When a Nitgen biometric device is created as the light model through the two-argument constructor, the return packet size stays at the non-light default (404). The light model returns differently sized fingerprint packets, so the size must follow the `light` argument passed in.

Right now the two-argument `BiometriaNitgenAntiga(light, emulado)` calls `InicializarItens()` first and only then assigns `Light` and `Emulado`. `InicializarItens` sets the command bytes and the user list, and then calls `DefinirTamanhoPacote()`, which depends on `Light`. At that point `Light` still has its default value, so the packet size always comes out as 404, even for light devices. The comment in `InicializarItens` even describes this behaviour. The simplest fix is to assign `Light` and `Emulado` first and call `InicializarItens()` afterwards, so the size calculation sees the real flag. I could instead call `DefinirTamanhoPacote()` a second time after the assignments, but that is redundant. It also leaves the ordering trap in place for anything else in `InicializarItens` that might read those fields later.

I still need to check that `InicializarItens` does not overwrite `Light` or `Emulado`, and that the `if (this.Emulado)` block after it does not rely on state set before the flags were assigned. The comment should now say that the two-argument path sets `Light` beforehand and that the default constructor still gets 404. A test should build instances with `light` true and false and assert the resulting packet size differs, with 404 for the non-light case.